The test fixtures each carry their own private copy of the same helpers. The Pebble, Sentinel and Sentinel-setup fixtures each define an identical loopback free-port routine, and other host chores such as running programs and installing modules by hand are probably duplicated as well. The test project should have one shared place for these host-level helpers, and every fixture should use it. That way a fix or change to port picking happens once and cannot drift between fixtures.

In the Pebble fixture, a private static FreePort opens a TcpListener on the loopback address at port 0, reads the assigned port, and disposes the listener. The fixture calls it for the ACME listen port, the management port, the httpPort, the tlsPort and certbot's http-01-port. SentinelFixture has the same method, and so does SentinelSetupFixture, where it is public. Three copies of one routine are easy to let diverge. A public copy on one fixture also invites other fixtures to reach into it, which couples unrelated fixtures.

I'm moving the routine unchanged into a new internal static helper class that host-level tests share. I'm also putting the other shared chores there: running a program and capturing its output, hand-installing and removing a module together with its manifest entry, and locating the repository root. I considered keeping SentinelSetupFixture.FreePort as the common one because it is already public. I rejected it because a port helper does not belong to one fixture. In this file I only swap every FreePort call for HostSetup.FreePort and delete the private method. The other fixtures also lose their System.Net and System.Net.Sockets usings where nothing else needs them. This file still calls WaitForPort, so its imports need a check before I trim anything.

The behaviour stays the same, including its existing race: the port is free when chosen but not reserved afterwards. Tests should simply keep passing. The Pebble and certbot runs still bind their distinct ports. I also need to confirm nothing else still references SentinelSetupFixture.FreePort.